The FrmPos_Sale sale form starts with a long list of using directives, and many of them import namespaces the form never uses. Examples are several AccBusiness, ShareBusiness, Tools and POSBusiness sub-namespaces, a static import of Pos_ShopManager, and an import of KHOAPP. This clutter hides the form's real dependencies, ties it to assemblies it may not need, and adds noise to every build. The goal is for the file to import only what it actually references, with no change to how the form behaves.

FrmPos_Sale, a FrmBase2 form in GARRERIA.POSUI.Sale, imports many namespaces. Some are clearly live: Base.Systems, Base.Controls, POSBusiness.Sale, the DevExpress grid and editor namespaces, Newtonsoft.Json and System.Net.Http. Others look stale: AccBusiness.Inventory, PurchaseSales, CashBank, Management, Accounting and Inventory.Sale; Tools.Parameters, Paths and Values; the E_Invoice set; POSBusiness.UserPermission and the Sale.Entity sub-namespaces; Base.Popups, Common and Tabs; ShareBusiness.Print, SmartCA and Reports; POSReport.Inventory; KHOAPP; and the static import of Pos_ShopManager. The same tidy-up is going on across other POS, hotel and report files, so this file is one part of a broader pass.

I plan to delete only the directives that no type or member in the form resolves through. Wrapping the form in aliases or fully qualified names instead would just move the noise around. The risky case is the static import of Pos_ShopManager. Any unqualified call to one of its static members, or a nested type it exposes, would break once it goes. The same applies to types picked up by simple name from the Entity or E_Invoice namespaces. This file is a partial class, so the designer file and any other parts have their own usings and are not affected. I still need to confirm that nothing in this part depends on the removed imports.

A name could also become ambiguous, or resolve to a different type with the same name once the import set shrinks. Other files in this pass deal with exactly that through aliases, for example FrmDm_Shift_List and Functions. So I will check the compiler output for ambiguity errors. The test is simple: the solution builds cleanly, and the sale form opens and completes a sale, print and e-invoice flow just as before.